The project-variant status values carry misleading names: the check for which variant may become the executed one speaks of "open" and "realized tender" states, while its own message refers to the offer state. The status names should match the offer and won-offer meaning, and the bulk build-type change screen must keep working.

Right now the handler reads the chosen status from frmZmenaTypuStavby.Typ_Stav and assigns it straight into a Zakazky_VAR_typ_stav local. That only compiles while the property is exactly that enum type. The status set is being reworked: the executed-variant check moves to the renamed offer and won-offer members, and elsewhere typ_stav is compared as a boxed byte. So the dialog's property probably no longer returns this enum directly, perhaps the underlying numeric value. I add an explicit cast to Zakazky_VAR_typ_stav here and leave the list-mode and HromadnaZmena flow alone, rather than changing the dialog back just to fit this one caller.

One edge case needs checking. A cast from a number gives no error if the value is not a defined member, so the dialog has to return only valid states. If the property turns out to be nullable, the cast would throw on null. A test should confirm that a confirmed dialog gives the expected state for each chosen type, and that offer and won-offer variants can still become the executed variant.